The registry file import picks its strategy by matching the `RegFileChangeMode` setting against bare numbers 0, 1 and 2. Nobody can tell which number means which mode. The cases should read as the named modes the setting stands for, with behaviour unchanged.

The switch on `Settings.Default.RegFileChangeMode` has three branches keyed by literal integers. Cases 0 and 1 each run `reg import` on `fname` through `NewProcess`, and case 1 also adds a thread-sleep wait. Case 2 builds a `.bat` file next to `tarFile` and runs the import through cmd. A reader has to reverse-engineer those numbers. `EMethod_RegFileChangeMode` probably already exists and names the modes, and the members that fit are `SystemDrive`, `SystemDriveWaitUser` and `BatchCommand`.

The setting is stored as an int, so I keep it as an int and cast the enum members in the case labels. Converting the setting into the enum before switching would be the other route. I'll avoid it because it would push a type change into the settings layer. Each cast must equal the literal it replaces. I still need to confirm that the enum values really are 0, 1 and 2 in that order, or the branches silently shift. A test should pin each stored value to its branch: 0 runs a plain import, 1 runs an import with the sleep wait, and 2 runs the batch route.